When a tag kill or lock is sent with a wrong password, the call still returns success as long as the reader replies. The reader's reply carries a result code saying the operation was refused, but nothing looks at it. The UI then reports that the tag was killed or locked when nothing happened. Kill and lock should return failure with the reader's error text whenever the reader reports a non-success result, for every protocol version the reader may speak. A wrong kill password should then show the failure message, not the success message.

The kill and lock methods branch on readerProtocolVer. For LRP, CRP and GXP, each branch wraps a protocol-specific sub-message in an outer message. For GRP, the branch builds MsgKillTag or MsgLockTag directly. In every branch the only check is whether this.Send returns false. If it does, errStr is taken from ErrInfo and flag goes false. Otherwise flag stays as it was and is returned. So a reply that arrives intact but says "refused" counts as success. A wrong kill password is the obvious case: the reader answers, and the answer is a failure code.

The cause is that Send only reports transport-level success. The operation's own result lives in ReceivedMessage of the specific message. For LRP it is the KillTag or LockTag sub-message's ConfigResult, and success there is 0x10, not zero. For CRP and GXP, kill has KillResult and lock has WriteResult on MsgLockTag, both with zero meaning success. For GRP, tag5.ReceivedMessage exposes KillResult for kill and LockResult for lock. I need to respect these differing field names and success values exactly. Lumping them all under "nonzero means failure" would break LRP.

I'll add an else-if after each successful Send that inspects the result field and, on failure, sets errStr from the sub-message's ErrInfo and clears flag. I take ErrInfo from the inner sub-message rather than the wrapper. The wrapper's ErrInfo probably only describes transport problems, while the inner message is where a result-code description would likely be filled in. That still needs a check, so the message shown to the user is meaningful and not empty. I could instead push result checking down into Send itself. But Send is generic, and the success codes differ per message type, so a local check in each branch is less risky and keeps other callers untouched.

There are edge cases. The casts use `as`, so if SubMessage were ever a different type the result would be null and the check would throw rather than fail cleanly. After a successful Send the sub-message should be the type that was sent, so I accept that. ReceivedMessage itself should be populated whenever Send returns true. That is worth confirming for each protocol class, since a null there would also throw. The LRP 0x10 success value is unusual. I'm keeping it as the protocol's convention rather than normalising it.

Callers may need a look. The kill button handler presumably shows a success message when the call returns true and a failure message prefixed by some resource text otherwise. If errStr is appended to that text, the failure now carries the reader's reason. Nothing else in the file should need changing, but other operations like write or password change may have the same gap. That is a separate question.

The UI test around changing the kill password and killing the tag should pin the new behaviour. After the change-password step and the short-password refusal, it should enter an 8-character wrong password such as 99999999. It should then assert that pressing btnKillTag yields text starting with the MessageBox16 failure resource, not MessageBox15. Using StartsWith allows for the appended error detail. Only after that should the correct password kill the tag and the scan confirm it has left the field.